Changing DataDeLancamento on a packing entry, or switching its production order, leaves the derived values stale. AnoAgricola and the related production order, stock item, field (Lavoura), packing and storage location keep answering for the old data. Accounting entries then get the wrong agricultural year. The derived values should follow the new inputs.

The setters for DataDeLancamento and the production-order id store the new value and raise property-change notifications for the dependent properties. They never clear the cached backing fields: anoAgricola, ordemDeProducao, itemDeEstoque, lavoura, packing and localDeArmazenagem. Those properties probably load lazily and cache on first access. So after the first read, a bound view or ContabilizaEntradaEmEstoque keeps getting the old object even though notification says it changed. Raising notifications alone is not enough. The simplest fix is to null each cached field inside the existing "value actually changed" branch so the next access reloads it. Clearing only on real change keeps redundant assignments from forcing reloads.

All objects derived from the production order have to be reset together, because each is reached through it. A test should set an earlier date, run ContabilizaEntradaEmEstoque, then change DataDeLancamento to a date that maps to another year. It should assert that the resulting IdAnoAgricola reflects the new year.